In the ShaZhi component, `UpdateLinkToPropertys` and the linked-position update use vague local names. A loop variable is called `current`, and a local `GameObject` is named `gameObject`, which shadows the MonoBehaviour property. Rename them for clarity, with no change in behaviour.

`UpdateLinkToPropertys` loops over `labObj.linkToPropertys` with a variable named `current` and copies `labObj.gmeObj.transform.position` into each entry. In the branch guarded by the "hyLayer" layer check or `linkedTos.Count == 1`, a local named `gameObject` holds the object looked up by `Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj`, and only its z is copied. Because this class is a MonoBehaviour, that local hides the inherited `gameObject` property. A reader can easily think the code refers to the script's own object. The same pattern sits in several sibling `chm_gao_*` scripts, and they get the same rename.

I'll name the loop variable `linkToProperty` and the lookup `linkedObj`. These are pure renames. The control flow, the layer condition, the missing null check on the lookup and the z-only copy all stay as they are. Nothing else in the file should depend on these local names, though I'll check that it still compiles. There's nothing new to test beyond confirming that positions update exactly as before.